Several form files carry using directives that nothing in them references. Examples are Genericas, winTipovIVA, Datos, CeFactuPlus and unused DevExpress namespaces such as Printing and XtraRichEdit. Some partial form classes also redeclare fields. This clutters the files and ties them to assemblies they do not need. The unused imports should go, and the code should still build and behave the same.

This file imports Genericas, winTipovIVA, winTipovIVA.Genericas, Datos, CeFactuPlus, DevExpress.Printing and DevExpress.XtraRichEdit alongside the namespaces it does use. I plan to drop these seven. I will keep Infragistics grid, BusinessObjects, ControlFormulario, the DevExpress editors and bars, galriVik.Genericas, TiendaComun, TiendaNegocio, Linq, XML serialization and EntitySpaces.Interfaces. One edge case is that a type name could resolve through a dropped namespace, or be ambiguous between Genericas and galriVik.Genericas. Removing an import can then silently re-route resolution or break the build, so the compiler is the real check. Extension methods from a dropped namespace are a similar risk.

The same cleanup goes across the other forms. frmListPedClienteServir and frmDatosPresup also have field declarations that need removing in some of their partial files, probably because the same fields are declared in another partial part. There is no behaviour to test. A clean solution build and a quick smoke run of the affected forms is enough.